The bandpass container code, and several neighbouring components and view models, are cluttered with casts that do nothing. Almost every call to NodeCollectionManager.Instance.GetNodeByKey is followed by "as Node". The results of GetAddressFromKey are cast to ushort. A SpeakerBandpass is re-cast to Bandpass just to read its own members. These casts trigger redundant-cast warnings in the IDE and bury the real logic under noise. I want them gone across the affected files so the code reads cleanly and builds without those warnings. Runtime behaviour must stay exactly the same.

Right now, every place in this container that resolves a device does `NodeCollectionManager.Instance.GetNodeByKey(key) as Node`. That covers the online-status wiring for PoweredSpeakerBandpass and RackBandpass, the drop handlers, the channel assignment loop and both impedance paths. Each site then null-checks the result or uses it directly. The impedance report builder also writes `(ushort)NodeCollectionManager.Instance.GetAddressFromKey(...)` into the ID field. The speaker path reads AssociatedBandpass, Type and ParentContainer through `(speakerBP as Bandpass)`, even though speakerBP is already a SpeakerBandpass.

These casts exist because the signatures were presumably broader when the code was written. GetNodeByKey probably returns Node now, and GetAddressFromKey probably returns ushort. If so, the `as` and the explicit conversion are identity operations. Before removing anything, I need to confirm those return types in the manager. If GetNodeByKey still returned a base type, declarations like `Node node = ...` would stop compiling. If GetAddressFromKey returned a wider integer, dropping `(ushort)` would either fail to compile or hide a narrowing I must not lose.

I'm removing the casts rather than suppressing the analyzer warning, because the casts carry no meaning. An `as Node` on a value already typed Node yields the same reference, or null for null. The existing `node != null` checks therefore guard exactly what they guarded before. With `var`, the inferred type becomes the method's return type instead of Node. That only matters if the return type is a subtype of Node, and then member access still resolves the same way for everything used here: Address, Parent, NumberOfChannels, NodeManager, Key, NodeOnlineStatusChanged, and the `is IDoImpedance` test.

The one subtle spot is `speakerBP as Bandpass`. Accessing Type, ParentContainer and AssociatedBandpass through SpeakerBandpass instead of Bandpass changes nothing if those members are inherited or virtual. It would change behaviour if SpeakerBandpass hides any of them with `new`. I need to check that before relying on this. The impedance update path builds CircuitName from circuitName and speakerType, and its comment says it must match AddToTestSystemReport so that IndexOf finds the row. A hidden member returning a different value would silently break that lookup.

The same cleanup applies in the other files. They have the identical GetNodeByKey pattern, and `rackBandpass as IChannelData` where RackBandpass already implements the interface. There are casts of eqBand to EqBand inside collections already typed that way, and casts of editor view models to QViewModel just to subscribe PropertyChanged. There are casts of isvm.ViewModel to QDiscreteViewModel, and a FindObjectByAddress result re-cast to its own storage Object type. Each needs the same check that the static type already matches, so that removing the cast neither changes overload resolution nor breaks compilation. The remaining files in the set follow the same rule.

Since this is meant to change nothing at runtime, the tests should pin down that behaviour. The NodeOnlineStatusChanged handler should still attach once per device address when several bands share a device. The report row ID should still equal the device address. The speaker impedance update should still find the row added by AddToTestSystemReport, for both the linked and unlinked channel cases. A clean build with the redundant-cast warnings gone is the other half of the check.